In the method of DistanceFromDest that computes the cockpit fuel gauge value, the local variables are named confusingly. `Planes` holds the level's fuel value and `My` holds the current plane's fuel. This makes the formula hard to read and easy to get wrong. Give them clear names that match what they hold, and keep the behaviour exactly as it is.

Right now the method reads `LevelManager.Instance.Levels[ActiveLevelID].FuelValue` into a float called `Planes`. It reads `PlaneManager.Instance.Planes[CurrentPlane].Fuel` into one called `My`. It then computes FuelRemaining as distance over 20000, times the plane fuel, plus the level fuel, plus 0.2f, and passes that to `CockpitManager.Instance.SetFuelLevel`. Both names mislead. `Planes` sounds like a collection and actually holds a level value. `My` says nothing at all. A reader could easily swap the two terms in the formula.

I'm renaming them to `LevelFuel` and `PlaneFuel` and updating the two places they're used. The formula, its constants and the call order stay as they are, so the gauge value is unchanged. The variables are locals, so nothing outside this method depends on their names. Because behaviour doesn't change, there's nothing new to test. The existing gauge output for a given distance, plane and level should come out identical.